The entry trigger of the block that reads a SkinnedMeshRenderer's shared mesh carries a needless local that is always true, plus a comparison against it. This makes a simple null check harder to read. The logic should read plainly, with no change in behaviour.

Right now In() sets flag to true and never changes it. It then tests flag2, which is whether SkinnedMeshRenderer is non-null, by writing flag2 == flag in the else-if. The branch before it sets errorMessage to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Comparing a bool to a constant true is the same as testing the bool itself. So I'll drop flag and test flag2 directly. I'm keeping flag2 rather than inlining the null check into the condition. That keeps the edit small and leaves the earlier branch alone.

Edge cases don't shift. A null renderer still leads to the error path. A renderer whose sharedMesh is null still sends null out and fires the default trigger, as the comment says. A test should cover a null renderer, a renderer with a mesh, and a renderer with an empty mesh slot, and check which trigger fires and what sharedmeshOut holds.